The form's code is hard to follow because several local variables have meaningless names: aux, aux1, aux2, flag1 and filename1. The same names are reused for unrelated things, such as a saved window width, a document year, a stored file path and a destination path. This makes the window-size restore, the list-filling loop and the document-extraction routine easy to misread. I'd like these locals to have names that say what they hold, in line with the Portuguese naming already used (listaOrigem, cntGrava). Nothing the user sees or gets should change.

The form has three places where generic local names hide what is going on. When it restores the window size, it reads Arq_Size_W and Arq_Size_H from the ECU4_Sign_Settings registry key into aux1 and aux2. It applies each one only if it is greater than zero. When it fills the lists, it reads Doc_Data into aux, cuts it to the first four characters (the year) when the trimmed value is longer than four, and writes it into the Doc_Data column of lvwTabelaLixo or lvwTabela. In the extraction routine, aux1 is the stored filename from the reader, filename1 is the full destination path, and flag1 records whether anything was written.

None of this is a bug. The problem is readability. The name aux means a different thing in each block, and aux1 means an integer width in one method and a string path in another. In the extraction loop it is easy to mix up filename and filename1, or to miss that the unique-name suffix is built from aux1, the stored name. The comment there points out that this is why suffixes never pile up. With better names that rule is visible in the code, not only in the comment.

I will rename the locals to match the Portuguese names the code already uses, like listaOrigem and cntGrava. The width and height become largura and altura, the year string becomes docData, the stored name becomes nomeGuardado, the destination path becomes destino, and the success flag becomes extraiu. I'll also drop the extra parentheses around dr["filename"].ToString(). I'm not taking this further: no helper for the unique-name loop and no shared code between the two list branches. Those would change structure and deserve their own review. I'm keeping the short-lived aux inside the while loop. It is only scratch space for building the candidate name, and its scope is a few lines, so renaming it adds little.

The risk is that a rename catches the wrong thing or leaves a stray reference that compiles against another variable. In the extraction block the inner aux must still start from nomeGuardado, not from filename. Otherwise a second collision would give something like doc_1_2. Path.GetExtension must still read from destino, so the extension comes from the same path that was just checked. Both BlobZippedToFile and BlobToFile must get destino. docData must be the value passed in both the recycle-bin branch and the archive branch. largura must set Width and altura must set Height, not the other way round. I also need to check that none of the new names clash with fields or other locals in the same methods. I think none do, but the compiler will confirm it.

No other code depends on these names, since they are method locals. Nothing else should need to change, and no comments need updating because none of them mention the old names.

Tests should pin down that behaviour is unchanged. The window should take its saved size from the registry, and a missing or zero value should leave the default. A Doc_Data longer than four characters after trimming should show only its first four characters, and shorter values should show as they are. Rows with Eliminado equal to 1 should go to the recycle-bin list and all others to the archive. Extracting into a folder that already has doc.pdf should create doc_1.pdf, then doc_2.pdf, using the zipped or plain writer according to the Zip flag. The success message should report the correct count only when at least one document was written.